In the conditional hue/saturation effect dialog, two control names no longer fit what they are. The hue range header is a HeaderLabel, yet it is still called HueGBox, as if it were a group box. The saturation header next to it is already called SatRangeHdr. The hue slider's Scroll handler has the designer default name trackBar1_Scroll, which says nothing about which slider it serves. Please rename both to match the newer convention, with no change in behaviour, so the dialog code is easier to read and keep up.

The dialog has a HeaderLabel field named HueGBox. It is declared next to the trackbars, built in InitializeComponent, placed at (14, 225) with size 204×14, and added to ConditionsGBox. Its text is rewritten to "Hue Range (x to y)" in four places: when the token is loaded into the controls, in WheelImg_MouseUp, and in the two Hue1TrackBar and Hue2TrackBar handlers. The saturation header beside it is SatRangeHdr. The "GBox" suffix is probably left over from a time when this was a group box. Either way it now points a reader to the wrong kind of control, and ConditionsGBox really is a group box, which adds to the confusion.

The slider problem is of the same kind. HueSlider.Scroll is wired to trackBar1_Scroll, the name the designer generates when a control is still called trackBar1. The control is now called HueSlider, but the handler name does not match it. I want HueSlider_Scroll, so the handler name matches its control the way WheelImg_MouseUp already does.

I will rename rather than restructure. That means changing the field name, every use of it, the designer's Name string, and the comment header in InitializeComponent. The designer keys on the Name property and the field name, so the two must stay in step or the form designer will recreate or mismatch the control. I'll make the Name "HueRangeHdr" to match the field, following the SatRangeHdr pattern.

Things must not drift during the rename. Location, Size, TabIndex, TabStop and the initial padded text "Hue Range                      " all stay exactly as they are. The event wiring has to change in the same step as the method rename, or the build breaks. The method body of the slider handler stays untouched.

Nothing else in this file should refer to the old names after the change. The update text in the four call sites keeps its exact format. Other files might reference these members, for example a .resx entry keyed on "HueGBox" or a partial class. They are private members, so that is unlikely, but I'll still search the project for both old names before finishing.

There is no behaviour to test beyond "it still compiles and looks the same". A manual check covers it. Open the dialog and confirm the hue header shows the token's range. Drag either hue trackbar and release the mouse on the wheel, and confirm the header text updates. Move HueSlider and confirm it still triggers its handler. If the form is opened in the designer, it should load without errors or duplicate controls.